The header-reading code uses a flag named `noResult` that is true when the header was read successfully and false on failure. That is the opposite of what the name says, and the comment above it already describes a success flag. Anyone reading or editing these methods can easily misread which branch runs. The flag's name should match its meaning, and the parsing behaviour should stay exactly as it is.

In both the first header reader and ReadHeader2, the local `noResult` starts out true. It is set to false when `readByteCount` differs from `buffer.Length`, or when an exception is caught and its message is written to the console. The buffer is marshalled into the header struct only while the flag is still true. After that, the header is acted on only if the flag is still true: in the first reader after a check of `header.Format == FORMAT2`, and in ReadHeader2 by calling `this.Parse(header, labelFile, offset)`. So "true" means the header was read fully, and the name says the reverse. The comment above the first declaration already says the flag "stays true only while the file opened and a full header was read", which confirms the intent.

I am renaming the flag to `headerRead` and leaving every assignment and condition alone. I considered keeping the name and flipping its polarity, but that would mean changing every condition, and I want a pure rename with no behaviour change. The rename touches only locals inside each method, so no callers are affected. A short read, an exception and a full read should all behave as before. Any existing tests that feed a truncated file or an unreadable path, and expect default fields with no parse, should still pass unchanged.